When a till finds a customer has paid an order that was never recorded against the sale, the settle-the-sale path is only covered for WeChat orders. Alipay orders paid the same way should settle the sale too, written to the sales payments with their own payment type and the right amount. The same refusals as WeChat must still hold: an order already used on this till, an order already used at head office, or an order of a different amount. Without test coverage an Alipay regression would go unnoticed.

Today the G3G4 test in PayJobTests sets up two paid WeChat orders. It marks the second one as used on the server and then tries four codes through `Cashier("2", sTry)` and `oSet.check_3Pay_Cods_Have()`. It expects only the first WeChat order to land in xsfk as a WXPAY row at 3.5, plus three fix messages: used locally, used on the company server, and amount mismatch. The Alipay branch of the same check is never exercised. That means a paid but unrecorded Alipay order could go wrong and nothing would catch it.

I want the same loop to also drive an Alipay order through type "1". To do that I need Alipay settings: a store number and an app id. The app id is held as an encrypted placeholder value, which I pass through `Settings` unchanged. I also need a 3.5 order made through `AliPayClass.Tools.MakeOrder` with a generated `T` code. I'm widening the loop to carry the pair of type and code and pass it straight into `Cashier`. That is probably cleaner than a second loop, but I still need to check that `Cashier` accepts an array as its arguments. I'm dropping "WeChat" from the test name because it now covers both.

The assertion should pin both settled rows at once: the WXPAY row at 3.5 is sOd, and the ALIPAY row at 3.5 is sAli. The expected fix messages stay the same three. That confirms the Alipay order settles cleanly and adds no spurious warning. It is also worth checking that the Alipay mock answers for an order made with those settings.